Clean up redundant casts and unused locals across the slot-machine UI scripts. Examples are the needless int cast on dictionary keys in the reel-stop code, an unused tween variable, and an explicit GameObject cast on Instantiate. The aim is quieter compiler and IDE warnings and easier-to-read code, with no change in behaviour.

In UIReel, both the immediate-stop loop and the rollback loop walk `symbols_on_reel` with `ElementAt` and get a `KeyValuePair<int, UISymbol>`. Each one computes the target as `finish_pos + (Vector3)delta * (count - (int)symbol_pair.Key)`. The key is already an int, so the cast does nothing and only adds noise that analyzers flag. I'm dropping it in both places and keeping the arithmetic exactly as it is. I'm also leaving the `(Vector3)delta` cast alone, because `delta` may be a Vector2, and that conversion probably matters for the addition.

A wider rewrite is tempting, such as replacing the `ElementAt` loops with a foreach. I'm not doing that here, because this task is only about removing redundancy with no behaviour change. The same kind of cleanup applies elsewhere: the unused `tp` from `TweenPosition.Begin`, and the cast on the generic `Instantiate`. There is nothing new for a test to pin down beyond this: after a stop and after a rollback, symbols should land at the same positions as before.